The gameplay tests that leave a result screen (Next, Again, Main Menu) assume the ad overlay is up after a fixed 60 frames and then click its close button. The ad only appears once the server answers on another thread in real time, so the frame count says nothing about whether it is there. The tests can fail depending on timing. They should wait until the ad is actually on screen.

Today these tests run "click NextButton", then "frames 60", then "click AdsCloseButton". The frames are simulated and take no wall-clock time. The ad, though, is shown after a server reply that arrives on another thread. On a slow machine the 60 frames can pass before the reply, so the close click lands on nothing, and the later assertion on IntroStageText or NotificationDescription fails. The online tests have the same pattern, one of them with only 10 frames before it checks AdsUI's localPosition.y. Raising the frame count would not fix this, because frames don't wait for real time. So I'll add a shared helper, WaitForAd, to Game. It steps one frame, sleeps 10 ms, and repeats until AdsUI's localPosition.y is 0, which is the same condition the online test asserts for "on screen".

The loop needs a cap so a broken server can't hang the suite. I'll stop after 500 iterations, which is about five seconds, and let the following assertions report the failure. Each call site becomes: click the button, WaitForAd, then, where the test closes the ad, click AdsCloseButton followed by the same trailing frame count as before (100, 150 or 200). This applies to the three gameplay tests and to both online tests. I'll keep the existing assertions unchanged, so they still pin down the outcome: the stage text, the reward notification, and the ad being visible with a texture loaded.